The spawner component ignores its SpawnOnce and SpawnEnabled settings and, with the default Min and Max spawn times of 0.5, clones the spawn template on practically every tick. Spawning should honour those two settings, and the defaults should space clones about half a second apart.

Right now each tick adds dt * 1000 to _currentTime, so the scale is milliseconds. The comparison against _nextSpawn never checks _spawnEnabled or _spawnOnce. The defaults for _minSpawnTime and _maxSpawnTime are 0.5, which means half a millisecond on that scale. That is far smaller than a single tick's increment, so a clone appears about every frame. The cleanest fix is to keep the millisecond scale, which the dt * 1000 already commits to, and change the defaults to 500. Rescaling the accumulator instead would break any levels that already give times in milliseconds. I'll also update the comment so it says milliseconds.

For the flags, I'll gate the spawn check on _spawnEnabled. After DoSpawn I'll set _spawnEnabled to !_spawnOnce, so a spawn-once component stops after its first clone. The FloatComponent has the same logic and needs the same edits, plus a doc-comment update. Tests should pin down three things: exactly one spawn with SpawnOnce, none with SpawnEnabled off, and, with the 500 defaults, a gap of roughly half a second between repeated spawns.